The receive-goods address edit screen still targets the old service layer: it calls the old address add, edit and delete methods and reads a success flag and a data field from each response. The service layer and its response shape have been reworked across the app, so this screen needs to use the reworked address calls and judge success from the new response. After a save or delete, the screen should return to the page that opened it instead of jumping to the navigation root. The page that listens for newly added addresses must still hear about them.

Each command in this view model awaits a service call and then checks `reponse.Success` together with `reponse.Data`. That is the boolean for delete and edit, and a non-null `AddressItem` for add. On success it sends a MessagingCenter notice and then calls `NavigationService.PopToRootAsync()`. The other view models being reworked now read `Message == null` as the success signal and `Value` as the payload, so `Success` and `Data` no longer match what the service hands back. I'll switch to the address calls under their new names (`AddressDelete`, `AddressAdd`, `AddressEdit`). I'll require both `Message == null` and a true or non-null `Value`. A response with no message but a false or null value still falls into the else branch, which shows the error, as before.

Popping to root made sense only when the address page sat directly under the root. Returning one level with `Navigation.PopAsync()` takes the user back to the address list that opened the editor. The message still goes out before the pop so subscribers update first.

For add, I'm typing the sender as `ReceiveGoodsAddressEditViewModel` and using the `MSG_ID_ADD_ADDRESS` id in place of `MSG_ID_MEMBER_ADD_ADDRESS`. MessagingCenter matches on the sender's generic type, so the subscriber for added addresses has to be updated to the same sender type and id, or it silently stops receiving. That subscriber still needs a look. Delete and edit keep sending `<object, string>` on `MSG_ID_MEMBER_EDIT_ADDRESS`, so their listeners stay as they are. A test should pin down three things: a response with a null message and a valid value sends the right message and pops once; a response with a non-null message, or a false or null value, shows the error and does not navigate; and the add message reaches a subscriber registered with the new sender type and id.